Two tests in HudJobTests open with the same four-step setup. Each one starts the game, registers an account with password "pw", switches the login screen to Chinese and logs in. Because the sequence is copied into each test, any change to the login flow has to be made twice, and a future Chinese-language HUD test would copy it again. The setup should be written once and shared, and the tests should behave exactly as they do now.

Right now HelpStopsTimeAndShowsThePickedPageInChinese and ArTipHidesOnceTheBaseMarkerIsPlacedArSwitchSwapsItsLabelsButtonsAnimate both repeat the same sequence. Each calls GameJobTests.Start, passes the name it returns to GameJobTests.RegisterAccount with "pw", clicks Canvas/LoginUI/Chinese, and then calls GameJobTests.LogIn with the same name and password. The class already wraps small shared pieces in static helpers, such as Text and NoExceptions. I'll follow that pattern and add a static helper that runs these four steps in order.

Neither test uses the generated name after logging in, so the helper doesn't need to return it and can be void. If a later test needs the name, it can be changed to return it. I'm keeping the step order exactly as it is, because the language click has to happen before LogIn for the HUD to show the Chinese assets, such as Help1_ch. I'm not pushing this helper into GameJobTests. It is only used by HUD tests, and other callers may log in without choosing a language. No assertions change, so the existing tests already pin the behaviour: the Help image still shows Help1_ch, and the AR tip flow still runs after a Chinese login.